Config pages currently run their own load handlers before the hosted-mode redirect to Import and the administrator check. Page-level Load code can therefore execute for users who should be redirected or denied. Both checks should happen before any page load logic runs.

Right now ConfigPage.OnLoad calls base.OnLoad(e) first. That call raises the Load event, so every derived page's Page_Load runs before anything else. Only after that does the code redirect to Import.aspx when VisibleHosted is false in Mode.Hosted. Next comes the administrator check, which throws Strings.ACCESS_DENIED. As a result, a non-admin or a hidden-in-hosted page still runs its load work first, and that work may touch settings or write output. I want the checks to gate the handlers. So I'm moving base.OnLoad(e) to the end, after the redirect and the access check.

I considered moving the checks into OnInit or OnPreLoad instead. Reordering inside OnLoad is smaller, and it keeps the checks tied to the point just before Load fires.

Response.Redirect ends the response by default, so when it redirects the handlers won't run. The exception path stops them as well. I'll update the class summary to state this ordering.

A test should check that a derived page's Load handler never runs for a non-admin in hosted mode, or when the page isn't visible in hosted mode. It should also confirm the handler does run normally for an admin.